In the Layout toolkit's Accordion, clicking an item's header does nothing visible. The header toggle shows the item's selection state, but clicking it neither expands that item nor collapses the others. An item marked selected in code also doesn't open its content. The theme's template names Expanded and Collapsed states that nothing ever enters. The wanted behaviour: a selected item shows its content, an unselected one keeps it collapsed, clicking a header selects that item, and the accordion keeps one item open at a time. Without this the control is only a static frame.

Right now AccordionItem registers IsSelected with no metadata and no change callback. In the theme factory, the expander button's IsChecked is attached to the owner through BindToOwner. Judging by the symptom, that binding is probably one-way, so a click flips the toggle and never reaches IsSelected. The item also never calls VisualStateManager, so the template's Expanded and Collapsed states are never entered and the ExpandSite stays however the template first lays it out.

My plan has three parts. First, in the theme factory I bind IsChecked to IsSelected explicitly with BindingMode.TwoWay and the owner as Source, so a click writes back. Second, I give IsSelectedProperty a PropertyMetadata with a false default and a callback. The callback moves the item to "Expanded" or "Collapsed". When the item becomes selected, the callback also finds its Accordion through ItemsControl.ItemsControlFromItemContainer and tells it. Third, Accordion gets an internal OnItemSelected that clears IsSelected on every other AccordionItem in Items. I keep the single-selection rule in the Accordion rather than having items scan their siblings, because the Accordion owns the collection.

Edge cases. IsSelected can be set before the template exists: the test creates an item with IsSelected = true before it is added. So OnApplyTemplate also calls UpdateExpansionState, and GoToState before that is simply a no-op. In that case ItemsControlFromItemContainer returns null, so no deselection happens at that moment. That is acceptable. Clearing the other items re-enters the callback with IsSelected false, which only collapses them and does not recurse. Clicking an already-open header unchecks it, which collapses that item and leaves none open. I don't add a rule against that. I pass false for transitions to keep the state change immediate.

The test should build an accordion with a selected first item and an unselected second one. It should check that the second ExpandSite starts Collapsed, then click "Second". After the click, second.IsSelected should be true, first.IsSelected false, the second ExpandSite's Percentage 1, and the first ExpandSite's Visibility Collapsed. Alongside this, TransitioningContentControl needs similar wiring so its presentation sites actually receive content, with its own test.